The ProtocolType enum members are cased inconsistently. The EtherNet/IP member is spelled EtherNetIP, while related code such as the FieldBus.EtherNetIp property uses EtherNetIp. The EtherCAT member is spelled EtherCat, which does not match the protocol's usual casing. Callers across the project tree manager, station code, network code and the EIP network view have to remember which spelling each member uses. I want the members to be ProtocolType.EtherNetIp and ProtocolType.EtherCAT, with every caller updated. Behaviour must not change: EtherNet/IP networks, connections and tree folders should be found and handled exactly as they are now.

In the EIP project tree manager, the enum value is compared or passed in several places. AddConnection looks up the network id with GetNetworkIdByNodeId(..., ProtocolType.EtherNetIP). The connection Remove handler does the same lookup before it finds the Disconnected folder. The node handler and the network collection handler check network.Protocol against ProtocolType.EtherNetIP and return early when it differs. None of these checks is wrong. The only problem is the member's spelling.

This is a rename of enum members, so every reference has to move together or the build breaks. In this file the fix is to replace each ProtocolType.EtherNetIP with ProtocolType.EtherNetIp and leave the logic alone. The other references are probably spread across the AS tree manager (including its EtherCat case when opening the network view), the station rule classes, the EtherNetIP Network class's Protocol override, the building blocks created while loading connections, and UserControl_EIP_NetworkView. I would rely on the compiler to find any reference I miss, rather than on a text search.

I considered keeping the old names as obsolete aliases with the same underlying values. That would avoid touching every caller, but the enum would then hold two spellings for the same protocol, which is the inconsistency this work is meant to remove. So I will rename outright. I will not rename the Network.EtherNetIP namespace or change comments that say "EtherNetIP". The task is about the enum members only, and changing more would widen the change for no gain.

The main risk is persistence. If ProtocolType is ever saved or parsed by its member name, for example in project files, through Enum.Parse, or as the Protocol field on building blocks and data exchange entries, then files saved under the old names would no longer load. That still needs a look. If it is the case, reading by the old names has to keep working. A test should load a project containing an EtherNet/IP network and check that it still gets its Connected and Disconnected folders and that its connections are placed under them. It should also check that opening the EtherCAT builder still opens the EtherCAT network view.